The immediate-mode GUI elements (button, label, password field, sliders, texture drawers and others) still use the old group and position names. They are registered under the BasicElements group and compare against the Absolute position type. The element-group and position-type enums now use the GUI group and the Specify position, so these elements need to follow. Otherwise they don't compile or don't appear in the designer's GUI category. The button's canvas creation also needs to compile cleanly.

GUIButton currently tags itself with ElementGroups.GroupTypes.BasicElements in two places: the ElementInformation attribute and the static _elementGroup field. Its draw path branches on PositionType == XGUI.ElementPositionType.Absolute. The other immediate-mode elements follow the same pattern, so the rename to GroupTypes.GUI and ElementPositionType.Specify has to be applied consistently across all of them. I'll also make sure the attribute and the static field never disagree, since a mismatch could show the element in one group while its metadata claims another. In the texture drawers the constructors default PositionType to the old value, and those defaults have to move to Specify as well. Otherwise the absolute-style branch would never match. The _canUseAbsolutePosition and _RequiresAbsolutePosition flag names stay as they are; only the enum values change.

In createCanvasElement the bare Instantiate call relies on the class inheriting from a UnityEngine.Object type. Writing GameObject.Instantiate explicitly removes that dependency and is a safe, behaviour-preserving qualification. The null Resources.Load caveat is unchanged. The remaining element files still need a look for any leftover BasicElements or Absolute references, and so do serialized layouts that may have stored the old enum value. A test should check that each element reports the GUI group, and that an element with PositionType Specify takes the rect-based draw branch.